The route-listing query in the routing engine wraps each route in two generic pair helpers whose names have nothing to do with what they hold, so the query is hard to read and review. Give them names that describe their contents, without changing which routes a permission sees.

The query reads `m_routes` under the read lock. It first pairs each route with the original domain address of its source, using `domains.Redirector.GetOriginalDomain`. It then pairs that result with the original domain address of its destination. Finally it filters by `permission.Client` or `permission.Target`, reading `transparentIdentifier.route` and `transparentIdentifier.sourceAddress`. The two wrappers are `PackageInvokerPaneEditor` and `ProjectConverterPaneEditor`. Those names say nothing about routes or addresses, and the pane-editor naming is shared with unrelated pairs such as `ResourceFactoryPaneEditor` (the one with `objectToAssign`/`terminalSlotNumber`).

I am renaming the classes and keeping their shape, so the property names the lambdas use stay the same and behaviour does not change. The classes also have to be renamed where they are defined. The unrelated pair gets a descriptive name as well, so no pane-editor name is left behind. Each class keeps its own `Equals`, `GetHashCode` seed and `ToString`. Any other place that uses the old names still needs a look. A test should confirm that a permission matching only the client, only the source, or only the destination still sees the same routes as before.